When a number-of-places reference is added to a note whose text already has the tag at its start or end, it can land in the wrong place. The tag check and the insertion position should be based on the note's actual stored text. That way the reference goes right after the leading tag-and-space, or right before the trailing space-and-tag.

Today the method reads the note's NoteText and takes its HumanReadableText. It checks whether that string starts with the tag plus a space, or ends with a space plus the tag. For the end case it sets insertionIndex to text.Length minus the suffix length. The check runs on a human-readable rendering, but the index is then used for inserting into the IText itself. If the rendering differs from the underlying string, for example when existing references show as expanded text, the prefix and suffix checks can fail or the offset can drift. I want to test against SimpleString and compute the end offset from TextLength, so both match what insertion works on.

The two tag-plus-space locals also stop being const. That is needed if PatternCountTextReference.NumberOfPlacesTag is no longer a compile-time constant, which I still need to check. The null check on dimText stays as it is. A test should cover both placements, and a note whose text also holds another reference.